Running a device diagnostic for an amplifier in the mass notification controls targets the wrong amplifier. The mask it sends is one bit too low, so amplifier 3 gets 0x0004 instead of 0x0008. The diagnostic should reach the amplifier the user selected, or its results mean nothing.

The handler returns early when its guard condition is met. Otherwise it builds a DeviceIndicatorType by shifting 0x0001 left by AmplifierNumber, then right by one, casts the result to UInt16, and passes it to MassNotifier.RunDeviceDiagnostic. The comment describes exactly that behaviour: amplifier 3 maps to 0x0004. The intended mapping puts amplifier N on bit N, so amplifier 3 should be 0x0008. The extra right shift is the bug.

I'm dropping the right shift and updating the comment so it says amplifier 3 gives 0x0008. I'm not subtracting one from the amplifier number or adding a lookup table. Those would keep the off-by-one mindset, and a plain shift matches the stated rule. One edge case: because of the UInt16 cast, numbers from 16 to 31 produce zero. I should check what range AmplifierNumber can take. A test should confirm that amplifier 3 sends 0x0008, and ideally check one or two other numbers as well.